The map-related tests cover random quests but say nothing about two editor workflows. One is the environment object editor: it should show its catalog tree, fill in the fields of a selected entry, and add a new object that is stored under the right catalog and picked up as an environment-object map entity. The other is the quest editor: adding a stage should survive a save and reload. There is also no check that asking a well-informed NPC about random quests produces a rumour naming the place. Regression tests for these behaviours are wanted.

The test class already drives the game through UIManager panels and model singletons, for example reverting RandomQuestModel and checking its weight maps. It does not exercise the editors at all. I want two tests in the same style. The first starts a game, opens the EnvironmentObjEditor panel and reads the "CatalogTree" TreeView. It checks that the first root node is the "容器" catalog and that selecting that node's first child puts "Chest" into the ID input under "InfoRoot". It then clicks "NewObjBtn" and checks that the catalog now has 2 children and that EnvironmentObjModel stores object "1" under "容器". Finally it reloads MapEntityModel and checks that entity "1" has type EnvironmentObj. That last step pins down that creating an object also registers it as a map entity, not only in the editor's own model.

The second test starts a new game, opens EditorQuest, clicks "AddTextItemBtn" and then "SaveBtn". It reloads QuestModel and expects Q1 to have 3 stages. Reloading from saved data, not reading the in-memory instance, is what proves the save actually persisted. Then it regenerates random quests and opens AskRandomQuest for "Wanderer_0". It expects exactly one list item, clicks it, and asserts that some message starts with "听说" and ends with "清河镇集市".

These counts and names depend on the seeded test data: one existing "Chest" entry, and Q1 having two stages before the add. I still need to check that data, and check that id "1" really is the next id the editor assigns. The tests write to saved data, so I also need to check whether other tests are isolated from it.